The daily reward popup's spinning emit-image effect keeps looping after the popup is confirmed and hidden. If the popup is shown again, a second loop starts alongside the old one. The rotation loop should stop when the popup is dismissed, and each showing should leave only one loop running, so that hidden views do not keep working and animations do not stack up.

Right now PlayRandomEffect02EmitImage starts a 2-second, -360 degree linear rotation on randomEffect02EmitImage. Its completion callback calls Invoke("PlayRandomEffect02EmitImage", 0.0f), so the loop reschedules itself forever. Nothing in TouchConfirmButton or the show path breaks that chain. CancelInvoke alone is not enough here. It only clears an Invoke that is still waiting. The real chain lives in the rotation animation's completion callback, which will call Invoke again once the current spin finishes.

My plan is to add an integer generation counter, _effectGen. The show method and TouchConfirmButton each increment it and call CancelInvoke. Each PlayRandomEffect02EmitImage captures the counter when it starts the spin and only reschedules if the counter still matches. An old chain then ends after its current spin, and a re-show never leaves two loops running. I prefer this over a simple bool, because a bool flipped back to true on re-show would let the stale callback continue. A test should confirm that after confirm, no further rotation starts once the current one completes, and that after a hide-then-show exactly one loop is running.